Finished or skipped tutorials are not remembered on the device. A player who gets through the tutorial, or skips it, without ever logging in is still treated as a fresh install on the next launch, so the tutorial comes back. What is done should be kept on the device and counted when deciding whether this is a first launch. That way the tutorial is not offered again, and progress survives restarts even offline.

Right now the fresh-install check returns true when the LoginRememberMe key is missing from PlayerPrefs, apart from the DebugOptions override. Nothing else is looked at. Completed tutorials exist only in TutorialManager's in-memory _completedTutorials list, so they are lost on exit. Someone who never logs in keeps looking like a first-time player. I want a SaveManager property that stores the completed TutorialProgress values as a comma-separated string of ints under a new PlayerPrefs key. Reading splits that string with empty entries removed, so an empty or missing value gives an empty list. Writing joins the values back. The fresh-install check then also requires that TutorialProgress.DONE is not in that list. A single bool would be simpler, but the manager needs the whole set to resume at the first unfinished match. Storing ints keeps SaveManager free of the enum except for the DONE check.

TutorialManager has to load the list in its constructor and write it back whenever TutorialCompleted or TutorialSkipped adds an entry. Skipping must also add DONE so the check holds. int.Parse will throw on a corrupted value, which I accept for now. Tests should cover round-tripping an empty list and a multi-entry list, and the fresh-install result when DONE is stored without RememberMe.